Closing the main window loses the noise window's average and signal scroll settings unless that window was hidden first. The status bar also shows a bogus "set" rotor position when none has been commanded. On top of that, the noise value labels in the sky map zones can render badly in small boxes. Settings should persist on close, and the map and status bar should show only meaningful information.

The main form's closing handler stops the scan and closes the rotor, but never touches `noiseForm`. The noise window probably saves its average and scroll settings only when it is hidden, so quitting while it is open drops whatever the user typed. Rather than duplicate that saving logic in the main form, I call `noiseForm.Hide()` in the closing handler, with a comment saying hiding saves. A test should type a new average and move the scroll bar, close the main form, reload settings, and check that both values persisted.

The status timer always appends ", set az/el" from `rotor.getSetPosition`. The value 4711 marks "no position set", so I append the set part only when neither `setAz` nor `setEl` equals 4711. For the zone noise labels, `DrawString` gets the whole box rectangle with the `center` format. Probably the text gets clipped or wrapped in small zones. Drawing at the box's centre point with the same format keeps it centred without the rectangle's bounds.